When an endpoint config has more than one VBScript environment, the ERP user name, password and install path are read from whichever comes first. That can be a different environment from the one the persist command writes to. The values then look unsaved or wrong after saving. Reading should use the same VBScript environment that saving targets.

Right now, reading the endpoint config takes the first environment whose Type is "VBScriptEnvironment" and pulls erpUserName, erpUserPassword and installPath from it. The comment says later duplicates are ignored. As I understand it, the persist command writes to the environment with Id "DefaultVBScriptEnv". If another VBScript environment comes before it in the file, such as one with Id "other", reading picks that one up, and a save followed by a reload does not round-trip. I'll filter on both Type and Id == "DefaultVBScriptEnv" rather than relying on order. The SQL lookup stays first-of-type, and I'll update the comment to say so. If there is no default environment, vbsEnv is null and those values stay null, as they would with no VBScript environment at all.

The literal "DefaultVBScriptEnv" probably has to match what the persist command uses, so that needs a look. A test should write an endpoint config with an extra VBScript environment listed ahead of the default one, with its own ErpUserName, then save. It should check that no warning status appears and that the saved values are the ones read back.